When a form is taller or wider than the screen, the fit-to-screen helper is supposed to shrink it to the visible area. It does not: the oversized form keeps its size and can run off the screen. Wanted: the passed form itself gets shrunk, with its minimum size still respected.

The method receives a form and checks form.Width and form.Height against the screen. If either is too big, it computes a new dimension equal to the screen extent minus 6, raised to form.MinimumSize when that is larger. It then assigns the result to the bare Size property. That property belongs to the window running the method, not to the argument. So the form passed in keeps its original size, and another window may get resized instead. The existing comment even admits this. The fix is to assign form.Size. That resizes the intended form, and the outdated comment should be reduced to the part that still holds: only MinimumSize limits the new width.

One effect of the fix is that the height branch now reads form.Width after the width has already been adjusted. I think that is the desired behaviour.

The same faulty block appears in several other forms in the project, and each needs the same correction. They are probably copies of this helper, so any remaining copies still need a look too.

A test should pass a form larger than the screen and check two things. First, the form's width and height end up at the screen size minus 6, or at its MinimumSize when that is larger. Second, the calling window's own Size stays unchanged.